When buying cargo, crates always get PurchasedInSystem set to 1 rather than the current system. Readers take this for a bug and may "fix" it, which would break bonus items. The reason for the value should be explained where it is set, so it stays as it is.

In both buy paths the new Crate gets CargoType = buyrow, PurchasedValue = itemprice, Model = 2 and a fixed PurchasedInSystem of 1. Going by the name, that looks wrong: an ordinary cargo crate would record the system it was bought in. But for a bonus item, row 13 (which is in stock once one has been sold here), that field appears to hold the power-up type, and 1 is the laser boost. So the fixed value is intended, and swapping in the current system would probably turn a resold bonus item into some other power-up. I should still check how the code that reads crates handles row 13 before I write that down as fact.

I am not going to add a special case or rename anything, because behaviour must not change. A comment at each assignment is enough. The first assignment gets the full explanation. The second buy path sets the same value, so it gets a short note that points back to the first. No tests are needed, since no behaviour changes.